Exporting a texture to a .tga file gives a useless file today, because nothing gets written for TGA. Exporting an image should produce a valid TGA of the top mip level, matching what the viewer shows, with alpha kept for formats that have it.

WriteTGA is an empty stub, so an export to .tga writes nothing into the file. The viewer already turns a mip level into raw pixel bytes through CreateBitmapStream, and that stream is B, G, R, A per pixel. TGA's uncompressed true-colour layout stores pixels in that same order. So the quickest faithful output is an 18-byte header followed by that stream as it is, with no re-encoding. That also guarantees the file matches what the viewer draws. I only export DDSMipMaps[0], the top level, since TGA holds one image.

In the header I use image type 2, no colour map, width and height as ushorts, and 32 bits per pixel. For the descriptor, I set bit 5 so the origin is top-left and rows come out in the stream's order, not flipped. I also put 8 alpha bits in the low nibble only when mipMap.HasAlpha is true, so 0x28 with alpha and 0x20 without. That tells readers to ignore the fourth byte on opaque formats. I'm assuming Width and Height are ushort-typed, which needs a check, because the header needs exactly two bytes each. A test should cover the exact 18-byte header for a DXT1 image, the total length of 18 plus w*h*4, a known pixel value, and the 0x28 descriptor with alpha kept for DXT3.